The MushRoom harvest animation wraps its completion handler in an explicit `new TweenCallback(OnFinish)`. That is noisy next to how the rest of the codebase is being tidied. It should read like idiomatic modern C#, and the tween's behaviour and timing must not change.

When a mushroom is tapped, MushRoom bumps the reserve count and untags itself. It builds a DOTween Sequence that scales to 0.7 and back to 1 over 0.15s each, then moves along the positions returned by `getMovePosition`. `OnFinish` runs on completion. That handler is passed as `new TweenCallback(OnFinish)`. This explicit delegate construction is redundant: `OnComplete` expects a `TweenCallback`, and `OnFinish` is a parameterless void method, so C# method group conversion produces the same delegate. The same cleanup is going into JudgeCharacter's identical `OnComplete` call and into the NGUI `EventDelegate` and DialogManager callbacks elsewhere.

Passing the method group directly is the minimal, behaviour-neutral option. A lambda would add an extra closure for no benefit. I should check that `OnFinish` has no overloads, which would make the conversion ambiguous; I expect there are none. There is no semantic change, so any test only needs to confirm the project still compiles and the harvest sequence still calls `OnFinish` after the last move.